A comment beside the reader-address programming command constants points to "general.10", a name that no longer identifies the routine that assigns 16393 and 16394 directly. Readers following it cannot find the place. The comment should name the actual routine so the cross-reference is usable again.

The comment above SP2CENT_SEND_SERIAL_PORT, SKYTUNNEL_IND_PROXI_INIZIO_PROG and SKYTUNNEL_IND_PROXI_FINE_PROG says the start and end commands for programming reader addresses are the panel command base plus the command number. It says these are the same values 16393 and 16394 that general.10 assigns directly. The arithmetic holds: 0x4000 is 16384, and adding 9 or 10 gives those values. The problem is the reference "general.10". It is unclear what it means, and it does not match a readable method name. The routine in general is probably being renamed, and InizializzaVariabili_2 is the name to point at.

I am only changing the comment text. The constants and their values stay as they are, so behaviour does not change. I still need to check that InizializzaVariabili_2 is the routine that assigns 16393 and 16394. I should also search for any other comments or strings that still mention "general.10". Nothing here needs a test, because only a comment changes.